The chest viewport tests always force the plugin's Enabled setting back to true on cleanup instead of restoring whatever value it had before. Each test class also repeats its own config-restore and chest-destroy code, so the shared world drifts between tests depending on which class ran first.

Right now the ChestViewportTests constructor only starts the test host. Dispose hard-codes HearthkeeperPlugin.Enabled.Value = true, closes the inventory, and walks _spawned itself. For each chest it calls ZNetView.Destroy when the view is valid and Object.Destroy otherwise. If another class ever leaves Enabled off before this one runs, the value is silently flipped. GroundStorageTests, DiagnosticsTests and DedicatedBridgeTests each carry their own near-copy of this cleanup, and they already differ: GroundStorage uses DestroyImmediate, while this class uses Destroy.

I'm adding a shared TestWorld helper. Remember snapshots config entries through BoxedValue and returns an action that restores them in the order given. Despawn removes a network object along with its ZDO. Here the constructor captures Enabled, and Dispose calls that action, despawns each chest through TestWorld.Despawn, and still closes the inventory and steps the engine. That lets me drop the Object alias.

Despawn probably needs to tolerate null or already-destroyed objects, since DedicatedBridgeTests now passes _bench without a null check; I should check that. A test should pin down that a value set before the fixture runs survives Dispose unchanged.